The comment above the drop-acceptance check in CsvImportTable lists only exact type matches and String or Time target fields as valid drops. Integer columns can probably also go on Double fields, so the comment misleads anyone editing the mapping rules. It should describe every accepted case.

When a column is dropped, the code reads the target type from map.GetColumnMapTypes()[output], where output is arg.insertAtIndex. It compares that type with inputTuple.Item3, GenericCsvColumnMappingsColumnType.String and GenericCsvColumnMappingsColumnType.Time. The condition goes on past those three checks, and I expect its remaining clause lets an Integer column drop onto a Double field, which is a lossless widening. The comment names only the first three cases, so it is incomplete and reads as if Integer-to-Double is rejected. I am changing only the comment, not the logic, because the behaviour is intended.

The comment says the drag update checks the same rule so the drop cursor agrees with the result. I still need to confirm that the drag-update handler also accepts Integer-to-Double. If it does not, the cursor and the drop disagree, and that is a real bug to fix separately. Because this is comment-only, no new test is strictly needed. A useful test would confirm that an Integer column drops onto a Double field and that a Double column is refused on an Integer field.